The episode map has no buttons for the running level tournaments. It cannot show the player which tournament is active, and it cannot mark the upcoming levels that carry tournament gifts. The map should show only the button of the tournament that is running now (5-level or 10-level). It should also be able to show or hide gift boxes on the level buttons past a given level. Players need this to see and enter the tournament they are in.

EpisodeScreenManager already holds the map's level container (_container_episodeLevel, whose children are named "Level-N") and the moving frame. It has no notion of tournaments. I'll add two inspector-assigned Transforms for the 5-level and 10-level tournament buttons. A method reads the tournament type from Singleton<LevelTournamentManager>.Instance.CurrentTournamentDetails and activates only the matching button. Comparing the type against each value means a type that is neither hides both buttons, which is the behaviour I want. I still need to check that CurrentTournamentDetails is never null when the map opens. I'll also add a hidden int, ResetEventProgress, which holds the level of a failed 5-level run that starts over, with 0 meaning none. Whoever handles the failure sets it.

For the gift boxes, I walk levels fromLevel+1 up to childCount and look up "Level-i" and its "Giftbox" child by name. Either may be missing, so I null-check both rather than assume every slot has a box. Bounding the loop by childCount is a little loose, because the container also holds the frame, but Find returns null safely. A test should confirm that the correct button shows for each tournament type, and that boxes toggle only above fromLevel.